The names used to identify frame-child forms and to call the UI and colour resolve step at initialisation are inconsistent across controls. One uses wActivity, others use frmCreateVF, FmEditType or FrChLanguage, and the first-time resolve mode appears as Init, Standard, InitialResolve or InitFrameChild. The names should follow one uniform convention everywhere, so the code is readable and every control follows the same initialisation contract.

Today wActivity sets meForm to nForm.wActivity and passes that same value to ShowFrameChildForm in Show. During initialisation it calls UIChanged with cUI.nResolveMode.Init and ColorsChanged with cColors.nResolveMode.Init. Sibling controls do the same job under other names: Standard, InitialResolve, InitFrameChild, and form ids with frm, Fm, FrCh or VFFilter_ prefixes. The enums are probably being unified so that form ids carry no prefix and the first-time resolve mode says what it does, storing the resource IDs and the colours. In this file that means nForm.Activity and the FirstTimeStoreIDs and FirstTimeStoreColors modes.

I rename at every use site and add no aliases, so the old names cannot come back. Show still refers to the enum member directly and not to meForm, so I update both places. Whether any other code still uses the old members needs a check. A build is the main test. Beyond that, a test should confirm that the activity control still shows in the frame and resolves its texts and colours on first display.